Tapping a figure several times in quick succession can leave it at the wrong angle. A tap that arrives while a rotation is still running can free the figure too early, which lets a later tap start a rotation on top of one already in progress. Repeated taps should leave each rotation to finish and give a clean, predictable orientation.

Right now `rotateFigure` and `flipFigure` start `coUnlockFigure` on every call, before they check `locked`. A call that arrives while the figure is locked does nothing else, but it leaves an unlock coroutine waiting. That stray coroutine can clear `locked` while a later rotation, which set the lock legitimately, is still turning. The next tap then starts a second rotation over the unfinished one, and the final angle drifts. The fix is to start the unlock coroutine only inside the `if(!locked)` branch, right after `locked = true`. Each unlock is then tied to exactly one real rotation or flip. I would rather do this than make the coroutine check which rotation it belongs to.

`flipFigure` has the same ordering, so it gets the same change. The test should tap a figure five times quickly, wait, and check that the figure ends up turned exactly 180 degrees from where it started. It should not land on a skewed angle.